In the Telegram configurator, a constructor parameter is misspelled "confgService", and the settings cast in the update path sits in a local with the typo'd name "channePayload". This makes the code harder to read and search. Rename both to clear names without changing behaviour.

The TelegramConfigurator constructor takes an IConfigurationService named confgService and stores it in _configService. In the update method, the code loads the TelegramConfiguration section and casts model.Settings to ChannelSettings into a local called channePayload. It then finds the channel through GetChannel, copies Name, TimeInterval and Settings across, and saves the section. Nothing here is broken at runtime. The typos just make the code awkward to grep and read. I'll rename the parameter to configService and the local to settings, because "settings" matches what it is assigned to.

This is part of a wider naming cleanup in the email and Telegram consumers, where vague names like arg1, task, monitors and chatid are also being replaced. Renaming the parameter could matter for any callers that pass arguments by name. I still need to check that no caller passes confgService by name. Otherwise behaviour is unchanged, so the existing tests should pass as they are. No new test needs to pin anything down.